The spell buttons in the battle UI have been renamed: Defibrilator is now Shocker, Vaccine is now Inoculation, and Adrenalin is now PowerBoost. The Issue7 spell tests still click the old button names. Those clicks find nothing, so the tests fail or no longer exercise the spells. The tests need to click the current button names again so they cover the spell behaviour.

The tests in Issue7Tests drive the game through player.Do commands such as "click Defibrilator", "click Vaccine" and "click Adrenalin". They then check energy drops through Money.i.Value, price text on the screen, PropertySkill objects whose names start with "PrivivkaMob", and a "skill adrenalin(baff)" GameObject. The buttons are now labelled Shocker, Inoculation and PowerBoost, so every click by the old name misses. The assertions that follow then fail or say nothing useful.

I only change the click targets. The internal object names the tests assert on stay as they are: "PrivivkaMob", "skill adrenalin(baff)" and "Antibiotic [button, off]". The rename is probably only in the visible button names, not in the spawned skill objects. Those names still need a look in the project before I rely on them. The energy ranges and expected counts stay the same: 20 price, 58–60 and 48–50 drops, 16 cells. Nothing suggests the costs changed. Inoculation is used in two tests, and both need updating. Once this is done, the tests should again show that each renamed button triggers its spell and deducts the expected energy.